In the export form, pressing the Open or Save button panel does nothing. No menu appears: neither the Open menu with "Open..." and the recent files, nor the Save menu with Save and Save As. These drop-down menus need to open on mouse down, as the other toolbar panels' menus are meant to.

ShowOpenMenu and ShowSaveMenu each clear PageContextMenu and fill it: the open file item plus recent files, or Save and Save As. Neither is tied to any event. Their signatures carry no Handles clause, so unless something attaches them at runtime, a MouseDown on MenuOpenPanel or MenuSavePanel reaches no code. The same gap probably exists for the source and help menus, for HandlePreviewMouseDown, and for the hover and leave handlers of the toolbar panels. I am adding Handles clauses to those in their own parts of the partial class.

I prefer declarative Handles clauses over AddHandler calls in a constructor. The panels are designer WithEvents fields, so the wiring stays next to each handler and cannot be doubled up. One thing I must check: no AddHandler elsewhere attaches these same subs, or each click would build the menu twice. The first parameter is typed Panel rather than Object; relaxed delegate conversion should accept that. A test should press each panel and confirm that the right items appear exactly once.